After a copy whose source image is left in its transfer layout (no restore requested), the engine records the source as TransferDstOptimal with TransferWrite access. The image is really in TransferSrcOptimal and was only read. The next barrier then starts from the wrong old layout and access mask. That breaks validation and can corrupt later use of the image. The recorded state must match the real layout.

In both copy paths in this file, when restoreSourceImageLayout is false, the code skips the transition back and just updates the tracked state on sourceGpuImage. It sets imageLayout to TransferDstOptimal and accessFlags to TransferWrite, with stageFlags Transfer. The source of a copy is read, so it is probably transitioned to TransferSrcOptimal before the copy. That makes the tracked layout and access a copy-paste slip from the destination handling. Any later barrier built from those fields names the wrong old layout and a write access that never happened.

The fix is to record TransferSrcOptimal and TransferRead and keep stageFlags at Transfer. I'll apply it in both places, since the two blocks are identical. I still need to confirm that the barrier before each copy really uses TransferSrcOptimal for the source. A test should copy without restore, then check the image's tracked layout and access flags, and ideally run a later transition under validation layers.